The MicroPDF417 encoder reports overflow errors with a bare numeric code, 15000, just as the other barcode generators do with their codes. Readers have to know what each number means. The codes should be referenced by meaningful names so intent is clear and the values stay consistent across encoders.

In MicroPdf417Encoder2 there are three places that throw BarcodeException(15000), and all three mean the data does not fit. The first is when more than 126 codewords exist before padding. The second is when SelectVersion returns Auto, meaning no version holds dataCount. The third is when an explicitly chosen SelectedVersion is smaller than requiredVersion. Other encoders use the same literals: 10000 for empty content, 11000 for invalid content, and 15000 for overflow. Those appear in Aztec, Code49, Code128, the expanded stacked barcode and QR. Nothing ties these numbers together except memory.

I want named constants on BarcodeException (CODE_NULL_OR_EMPTY, CODE_NOT_VALID, DATA_OVERFLOW), and I will replace the literals everywhere in one pass. Each constant must keep the exact numeric value it replaces, so any caller checking the code sees no behavior change. A small test should confirm that DATA_OVERFLOW equals 15000. It should also check that a too-small explicit version still produces that code. The 126-codeword and version-selection logic stays as it is.